The player car's acceleration, braking and front-wheel steering depend on frame rate. On a fast machine the car speeds up, slows down and turns faster than on a slow one, and changing Time.timeScale does not affect them. These controls should instead track elapsed game time, so that handling feels the same at any frame rate.

In newplayercontroller's update, the front wheels already move by speed times Time.deltaTime. The speed itself is different. It is lerped toward maxspeed when Vertical is 1, or toward 0 when Vertical is -1, with a fixed `acceleration` factor applied once per frame. The wheels are also rotated by `turning` degrees per frame whenever Horizontal is nonzero. So more frames means more acceleration and more steering, and a slower timeScale changes nothing. Scaling the lerp factor and the rotation by Time.deltaTime makes both per-second rates.

For the lerp I'm keeping the simple acceleration*deltaTime form rather than an exponential form. It's an approximation, and with a large acceleration or a long frame the factor can reach 1. Lerp clamps it, so speed just snaps to its target. The inspector values for acceleration and turning were tuned per frame, so they probably need retuning upward. A test should set turning, step some frames at normal timeScale, then halve timeScale and step twice as many frames, and expect the same added yaw.